The inventory slot script still imports the ZenteDex.Sound and ZenteDex.UI namespaces and spells its debug-flag enum as ZenteDex.eRsDebug. These leftovers should go so the UI scripts build cleanly against the current debug and namespace layout and read consistently with their neighbours.

The inventory slot class imports ZenteDex, Network, GameData, GameContext, Sound and UI. As far as I can tell, nothing in it uses Sound or UI, though I still need to check the whole file before dropping them. The null-sprite check in OnSpawnedDrawItem calls RsDebug.LogError with the fully qualified ZenteDex.eRsDebug.UI. Other code already writes plain eRsDebug, for example the key generator's eRsDebug.Network, and the file already has using ZenteDex. The explicit prefix is therefore redundant. It would also break if the enum stops living under ZenteDex, which is worth keeping in mind while RsDebug is becoming partial and its eRsDebug-flag overloads move out of the main file.

I am keeping the cleanup small. I drop the unused usings and shorten the qualifier, and I leave the message text and the RsUISortingOrderSetting handling as they are. Sibling scripts need the same treatment, such as the other slot classes with the same imports and the shop slot's ZenteDex.RsUILayoutItem parameter. The test is mostly that the project compiles once the flag overloads live elsewhere. I should also confirm that a null outline sprite still produces that error log.